On Mono, the FM4 CAN input configuration form corrupts data when the selection changes or the form is reloaded. A flag picked for one input also gets stored into the first input, or is taken back from it, and a reload can throw a "list position" error. The FM2 form already avoids this. This form should do the same, so that clearing and rebinding its controls no longer writes values into the wrong rows.

Right now this form resets its controls by calling DataBindings.Clear() directly. It does this in three places. One is when it rebinds propertyInputEnabledComboBox to the _CANInputMappingView. Another is in SetDataBindings, for the enabled combo, the priority and operand combos, the high/low/avg numeric up-downs and the baud rate combo. The last is just before it adds the formatted binding to the enabled combo. On Mono, a cleared Binding keeps listening to its control and its rows. So a stale binding goes on pushing what the control shows into the row it was on, and that row back into the control. That explains the flag bleeding into the first input and the list-position exception on reload.

The FM2 form already has a private ClearBindings helper. It first sets each binding's DataSourceUpdateMode and ControlUpdateMode to Never, and only then clears. I don't want to copy it again. Instead I'll move it into the shared base class as a protected static method taking params Control[], and delete the private copy in FM2. Then both forms call one helper. I'll also adjust its comment to mention the reload exception. Setting Never on both directions is the part that matters. Clearing alone is what fails on Mono, and the new bindings are created fresh afterward, so nothing relies on the old ones moving data.

Every Clear() in this file gets swapped for the helper. If I miss one, that control keeps its stale listener. Any other subclass that still calls Clear() directly probably needs a look too. A test should select one input, change its enabled flag, and switch to another input. It should then check that the first row is unchanged, and that reloading the data tables raises no exception.